The provider factory class has grown some clutter that makes it harder to read than it should be. Each factory method assigns its result to a local variable only to return it on the next line. The property holding the saved-databases assembly name is misspelled as "SaveDatabases", which doesn't match the interface it serves. A boolean check ends in a redundant "? true : false". The class should read cleanly, and nothing callers can observe should change.

CreateSavedDatabasesProvider, CreateQueryProvider and CreateUserConfigurationProvider each cast the result of LoadProviderAssembly to their interface, store it in a local variable and return that variable. The local adds nothing, so I'll return the cast expression directly. The cast stays in place. The comment about returning null when the assembly can't be loaded or has no matching type still holds, because the behaviour is the same. The private property SaveDatabasesProviderAssembly is misnamed next to ISavedDatabasesProvider and the other properties, so I'm renaming it to SavedDatabasesProviderAssembly. It is private, so the only reference I expect is in CreateSavedDatabasesProvider. Because it is private, no other file should depend on it, but I still want to search to confirm. The server-plugin method returns "m_ServerProviders != null ? true : false". The comparison already yields a bool, so I'll return it directly.

None of this should change behaviour. The property getter bodies stay untouched, and the null and cast behaviour of every factory method is identical. Tests only need to confirm that what exists still passes: each factory returns an instance when the assembly is present and null otherwise, and the server-plugin loader returns true exactly when m_ServerProviders is non-null.